If a screen is closed while it is minimized, the minimized size and position get saved as its stored bounds. The next time that screen opens, it comes back tiny or misplaced. Closing a minimized screen should leave its last real window size untouched, as resizing already does.

Right now Form_FormClosed calls SaveSettings every time before removing the menu tab. Form_Resize already returns early when WindowState is Minimized, and the doc comments say minimized bounds are never saved. Closing is the gap. A user can minimize an MDI child and then close it, for example from the tab or the main window. The close still writes the minimized bounds and overwrites the good values that Resize kept.

I'll apply the same guard in the close handler: skip SaveSettings when WindowState is Minimized, and still call RemoveMenuTab. I won't use RestoreBounds here, because that would change what gets stored. The same one-line handler appears in many forms, so each one needs the identical edit, including any other forms that close this way; I still need to sweep for those. A test should check two things. Closing while minimized must keep the stored bounds unchanged. Closing in the Normal state must still save them.